The result-screen test for clearing a stage checks the score shown, the stars kept and the chance points, but it never checks that the cleared stage's score reaches the server's ranking. A regression there would go unnoticed. The test should also confirm the player's own ranking entry after the clear.

Today the test clears the stage and asserts the score text in ResultWindow, that Data.stageStars ends as 3, 1 and the new star count, and that Data.chancePoint is 3. Then it closes the level-up window. Nothing asks the server what it recorded, so a broken score upload would still pass. The in-process GameServer.Server exposes Answer, which takes a URL and form fields and returns the response text with an error out-parameter. Calling it with LoadUserRank2, the device id and category_id "2" returns the rank data the game itself would load. I can assert that the text contains selfScore equal to 4 plus the stars and selfScore2 equal to 3.

I would rather query the server directly than navigate to a ranking window. That keeps the check local to this step and independent of UI layout. The expected total probably sums stars across the category's stages, and selfScore2 probably matches the chance point. Both are inferences I should confirm against the server code.

The assertion goes right after the chancePoint check, before the level-up window is closed, so it sees the state straight after the clear. The dictionary literal needs System.Collections.Generic.